The daily rewards menu uses throwaway local names. The countdown loop holds its time span in `temp`, and the lookup for the streak start date holds each candidate date in another `temp`. Someone reading the code has to work out from context what each variable means, and the two loops reuse the same vague name for values of different types. The locals should carry names that say what they are, with no change to the countdown text or the day-matching result. This fits the broader cleanup of vague names like `num`, `c` and `tmp` in other scripts.

In the countdown, the loop over `timeLefts` computes a TimeSpan from now to midnight of the slot's unlock day, `DateTime.Today.AddDays(i - GetDaysCompleted())`. It stores the seconds in `m_PreviousSecond`, folds days into hours, pads each part to two digits, and writes "hh:mm:ss". That span is what remains until unlock, so I'll call it `timeLeft`. It sits next to the `timeLefts` array of text fields, but the singular form and the TimeSpan type keep the two apart.

The second loop steps back up to 365 days from `DateTime.Now`. It compares day, then month, against `dateOfStartingTaskStreak`, and on a match sets `daysSinceStarting = i` and `found = true`, then breaks. The `temp` there is the candidate day being checked, so `day` is the honest name. I'm only renaming. I won't fix the year being ignored or the 365-day bound, which the existing comment already describes. Those are behaviour questions and don't belong in a rename.

Both variables are locals, so nothing outside their loops refers to them, and every use in each block has to move to the new name. The padding expressions and the `Days * 24 + Hours` folding keep the same structure and the same operands. The compiler will catch any use I miss. There is no new behaviour to test, so a quick check is enough: the countdown still renders something like "30:00:00" for a 30-hour wait, and a streak start date a few days back still yields the same `daysSinceStarting`.